Outgoing JSON POST requests in this file still go through the old HttpHelper.HttpPost helper. The rest of the client is being moved onto the shared HTTP client in EvlaZo.Http.Client. The server-list request and requestPrivateServer should send their POSTs the same way, with the same URL, body and timeout, so every request goes through one code path.

Right now two places in this file build a JSON body and send it with HttpHelper.HttpPost(url, param, Constants.TG_HTTP_GET_TIMEOUT) on a dedicated background thread. The first feeds the row building that gets marshalled back through syncContextTaskScheduler. The second is requestPrivateServer. The other modules that post JSON are being switched to HttpClient.postHttpStr from EvlaZo.Http.Client. I want this file on the same call so there aren't two HTTP stacks with possibly different behaviour.

The swap is mechanical. I add the using for EvlaZo.Http.Client and replace each call with postHttpStr(url, param, Constants.TG_HTTP_GET_TIMEOUT, null, 0). I pass null and 0 for the extra arguments, matching the other call sites, so probably nothing extra is sent and the defaults apply; I should confirm that in the client. The threading stays exactly as it is, so the network wait still happens off the UI thread. The part to check is what postHttpStr returns on a timeout, an error or an empty reply. The parsing that follows assumes HttpPost's results, including null. A test should stub a failing or empty response and confirm both paths still degrade the way they do today.